When uploading a VM's config file, a failed move on the host is not reported. UploadConfig always says it succeeded, and the caller that copies and uploads the modified config ignores its result. Failures on the host should come back as a false status with the error text, so callers know the config was not replaced.

UploadConfig runs an SSH command that moves the current .vmx to /tmp and moves the uploaded file from /vmfs/volumes/Test into vm.ConfigPath. It stores ExecuteSSH's output in errorMessage but then sets status to true unconditionally. If the staged file is missing, mv fails, yet the method still reports success. The earlier method that copies the local change_conf.sh to a per-VM name calls UploadConfig and drops the returned tuple, then sets status = true as well. I'll derive status from errorMessage.IsNoE() in UploadConfig. In the caller, I'll take Item2 from UploadConfig's result and base status on that too, so the error propagates instead of being swallowed.

This relies on ExecuteSSH returning empty output on success and stderr text on failure. That needs a look, because any stdout noise would now count as an error. A test should upload once and check the target file's contents and a (true, "") result. It should then call again with nothing staged and expect false with an error starting "mv: ".